In the AL212 TGC programming path, the local flag that says whether a gain profile exists is named `ova`, which tells a reader nothing. It should get a name that states its meaning, so the filter condition reads clearly. Behaviour must stay exactly the same.

In ProgramTGC, a boolean is set from whether ap.ChanParams[0].TGC.GainProfile has any entries. It then decides, together with TGC.ApplyFilter, whether the gain array comes from hardware.CorrectedGains or is the raw profile. Its current name, `ova`, is unclear and hides that meaning. I am renaming it to `hasProfile` so the ternary reads as "filter requested and a profile exists". The same kind of cleanup is going into the RTG slot code, where the names become `RTG_Slot` and `n`.

This is purely a rename. The expression that sets the flag and the `!= false` comparison stay as they are, so the branch taken for an empty profile or a disabled filter does not change. I could drop the redundant `!= false`, but I am leaving it to keep the edit minimal. The flag is local to the method, so nothing else needs updating. A test only needs to confirm that gain selection is the same for empty and non-empty profiles, with ApplyFilter both on and off.